Field descriptions label conditional fields and value types inconsistently: eCondition.C, eCondition.NormallyConditional, eValueType.Real and eValueType.DEC are all in use. Validation and reporting should treat these fields uniformly, so each field should carry one agreed condition code and one agreed value-type vocabulary.

The Recording Speed field (RSP, record type 11, field 12) reports eCondition.NormallyConditional. Its value is checked as eValueType.Real against an InclusiveRange from "0" to "999999999". Sibling descriptions say the same things in other words. RST, SID, RET and CDI use eCondition.C, the BVC description uses eValueType.DEC, and others use IntegerSequence, Text or Coordinate. The condition codes are being brought together into eCondition.Dependent and the Real and DEC value types into eValueType.Decimal, so I move RSP onto those too.

I keep the range bounds and the false/false flags exactly as they are. Zero must still pass, as the comment says. A test should confirm that "0" and "999999999" are still accepted, that a value above the upper bound still fails, and that CondCode now returns Dependent. The old enum members are probably referenced in other field descriptions and in whatever consumes CondCode. Those places still need a look, along with the other files being changed alongside this one, before any enum member is retired.